The diff-and-merge manager in the backend no longer fits the updated diff-and-merge, WeltaTro and logging libraries it depends on. Branch names, the model facade, the merge manager's creation, model views and filtering, and the collecting of connection errors have all changed shape underneath it. Loading, pre-merging and writing a merged model should work again against the current libraries, with the same behaviour as before: errors from every branch's connection are reported together, cancellation is honoured, the merged working model shows only the session's filtered elements, and write checks still skip outdated configurations.

Today the manager loads Base, Theirs and Mine, groups branches whose connection strings match, and checks each group's model once through an exception queue. The queue collects errors per connection and branch, stops queuing when cancelled, and is thrown as one exception. After loading, it reads integrity violations from each model's factory, builds the synced working model as a new view over Theirs with the session filter, and gets a shared merge manager through a static GetInstance for PreMerge and WriteMergedModel. All of this uses names the libraries have since changed, so it has to be brought over with no change in behaviour.

Most of the work is mapping. Branch.BaseModel, TheirsModel, MineModel and SyncedModel become Base, Theirs, Mine and Merged; the report generator uses the same new names. The old queue becomes ConnectionTaskExceptionHandler. Add turns into HandleExceptionsFor, with the branch as the last argument, or AddError for a single error. IsCanceled becomes WasCanceled, HasExceptions becomes HasErrors, GetSingleException becomes FlattendExceptions, and CheckSideFiles becomes CheckLfsStatus. I keep every call in the same place, so the flow stays the same: one check per group, a break on cancellation, and errors thrown only after the loop. The system and performance loggers now come from context.LoggerFactory.CreateLogger rather than context.GetLogger.

The model side changes more. Factory becomes WeltaTroFacade, both for integrity violations and for the "nothing to write" guard in WriteMergedModel. GetNewView no longer takes a logger factory. The merged model can no longer be made from a repository, a factory and a filter. I build it from a ModelDataBuilder over the new Theirs view, filtered with ViewFilter.WhiteList(session.Filter). That keeps the rule that working changes never touch the loaded Theirs data. The branch log line loses the DB provider, which model data probably no longer exposes, and takes its filters from ViewFilter.ElementIds, falling back to an empty set.

The merge manager is no longer a singleton. It now takes the logger factory, a pre-merge context and a StackDependencyResolver. I could keep one shared instance, but the constructor binds it to a context, so I create one per call. In PreMerge that has to happen after the PreMergeContext exists, and PreMerge no longer takes the context as an argument. In WriteMergedModel I create it only after the facade null check and the IsCompleted check. This way the early false return and the "Validation not finished yet." exception happen before any manager is built. The property controller that re-merges modified entries needs the same treatment, and its Conflicting override becomes UserSupplied.

The write-access check skips configurations whose DiffAndMergeVersion was V3_Outdated. The nearest member in the updated enum is Output. That name is unclear to me, so I still need to confirm it really marks outdated configurations before I rely on it. Otherwise configurations that should be checked would be skipped quietly. Several usings for old cache, packager, utility and identity namespaces go away, and MelteBex.WeltaTro.ModelViews comes in.

Tests should pin down behaviour, not names. Loading with two branches on one connection should check the shared model once. A failing connection on each of two groups should come back as one flattened exception that holds both errors. Cancelling during loading should return null. The Merged model should contain only the whitelisted elements of session.Filter and leave Theirs unchanged. WriteMergedModel with a null facade should report completed progress and return false. An uncompleted validation context should still throw. PreMerge should return the context it registered as active.